In `FirstLetterComparer.CompareFirstLetter`, the local variables are named `flag`, `num`, `num2` and `num3`. Anyone reading it has to trace each one to learn that they hold the match result, the code of each first letter, and the code of 'Z' that picks the case-mapping rule. Please give these locals names that say what they hold, so the method can be read and reviewed without decoding it first. The comparison must behave exactly as it does now: same results for every input, same exceptions, and no change to the method's signature or to its callers.

The method takes the first character of each string with `Substring(0, 1)` and returns true right away if they are equal. Otherwise it gets the integer code of each character and the code of 'Z', and uses the 'Z' code to choose a mapping. For 90 or 122 it subtracts 32 from codes in 97–122. For 233 or 169 it adds 64 to codes in three ranges starting at 129, 145 and 162. For 218 or 250 it subtracts 32 from codes in 225–250. It then compares the two adjusted codes. None of this is hard to follow, but the names `num`, `num2` and `num3` hide which value is which, and `flag` hides that it is the result.

I'll rename `flag` to `isSame`, `num` and `num2` to `codeA` and `codeB` so they line up with the parameters `a` and `b`, and `num3` to `zCode`, since it holds the code of 'Z'. The existing comments already explain the lowercase-to-uppercase step and what happens outside the handled ranges. With clear names they now read correctly without more comments.

I could also simplify the method, for example with a framework case-insensitive character comparison. That would change results for characters outside the hand-written ranges, so it goes beyond this task. `zCode` comes from the literal 'Z', so it probably always holds 90 and the other two branches probably never run. I'm keeping them unchanged here and leaving that as a separate question. The same goes for the exception `Substring(0, 1)` throws on an empty string: this change doesn't alter it.

All four names are locals, so callers and other files need no changes. A test should fix the current behaviour so the rename can be checked against it:
- Identical first letters return true.
- "b…" against "B…" returns true.
- Different letters such as 'a' and 'b' return false.
- Only the first character matters, so "apple" and "Avocado" return true.
- A non-ASCII pair should return whatever it returns today.